In the inbound HTTP token-fetch code, the deserialized token response sits in a variable named `ttInput`. That name says nothing about what it holds and makes the resultCode check and the token-stamping loop hard to follow. It should be renamed to something clear, with behaviour left exactly as it is.

The method gets the token reply as a string and returns a fail result if it is empty. It then deserializes the reply into an ApiResultSCM. If resultCode is anything other than 0, it fails the whole batch and puts the raw reply in the message. Otherwise it calls InboundHelper.SetScmToken on each item, passing the request's TransactionId or, when that is blank, the logger's. The deserialized object is held in `ttInput`, which reads as if it were a request input, not the token response. I'll rename it to `tokenResult` so the check and the loop read naturally.

This is a local rename only. The variable is used in the resultCode check and the SetScmToken call, so both uses change with it. Messages, the fallback logic and the return values stay the same. No new test is needed; the existing behaviour tests should pass unchanged.